The generated BusinessObject return classes fill s_typeElements with hard-coded positions such as 0 or 1. Each slot only lines up with its c_ constant because comments say it must. If the constants are ever renumbered, tags would silently bind to the wrong child type. Make each slot follow its constant.

In readbaancompaniesReturn's static setup, the child type is stored with s_typeElements[0] = companyinformationarray.initializeClass(), before setDependencies and initializeTypeInfo read the array. The element's identity elsewhere in the class is probably the c_companyinformationarray constant. The literal 0 duplicates that value rather than referring to it, so the two can drift apart without any compile error. The sibling classes have the same pattern, some with comments like "Index 1 must stay tenumerateexpr". I'll index by the constant itself, here c_companyinformationarray, and do the same across the other return classes. In those classes the ordering-warning comments then become redundant and can be dropped.

I'm not reordering or removing the initializeClass call. It still has to run before setDependencies so the dependency sees a non-null entry, and the existing comment about that stays accurate. This class has only one child, so nothing in its behaviour changes. A test should check that every s_typeElements slot is non-null and that the entry at each c_ index is the matching child type.